This is a cleanup pass with no change in behaviour. A few spots in the service code carry noise that makes them harder to read. The return-points validation wraps an argument in redundant parentheses. PopulateStatus uses a vague variable name and a pointless cast when it parses the status code. It also wraps a string in a no-op format call before replacing placeholders. Tidy these so the code reads plainly, keeping every result exactly as it is today.

In the return validation, the check on originalTransactionReferenceCode passes the value to string.IsNullOrEmpty inside an extra pair of parentheses. Removing them changes nothing. In PopulateStatus, the out variable is called iOut, which says nothing about what it holds, so I'll rename it statusCode. The assignment to status.StatusCode casts the conditional result to long explicitly. The conditional is an int either way, and assigning it widens implicitly, assuming StatusCode is long as the cast suggests, so the cast can go. The rename doesn't clash with status.StatusCode because one is a local and the other a member access. The placeholder loop calls string.Format("{0}", parameter.Key), which just returns the key (for a null key it would yield an empty string rather than throw, but dictionary keys can't be null). So I'll pass parameter.Key straight to Replace. The replacements that strip braces stay as they are.

Nothing outside this file needs to change, since every edit is local. I also want to avoid the larger refactor the code tempts me toward, such as rewriting how braces are stripped inside the loop. That would change output whenever the parameters are empty. A test should confirm two things. First, a non-numeric reference code still yields INVALID_DATA_TYPE while an empty one passes. Second, PopulateStatus produces the same StatusCode for numeric and non-numeric error codes, and the same substituted detailed message.